Adding a card in the test backend only checks the card number. A form with a valid number and no expiry date is still accepted, which is not how a real payment page behaves. The server's add-card page should require an expiry and refuse a card sent without one, showing the same "No pudimos agregar tu tarjeta. Intentalo de nuevo." message the app shows today for a rejected card. Every test that adds a card has to send a complete form, with both the number and the expiry.

Today the `AddCard` helper in the recharge tests takes only a card number. It opens the "Agregar tarjeta" popup and sends the phone to `/pagos/tarjeta?cardNumber=...`. The failure test reaches the error by passing an invalid number (…1112). The retry then sends the page with no query at all. Once the backend checks the expiry, every call that omits it gets refused, so each card form the tests send has to carry one.

I change the helper's parameter from a bare number to the whole typed query string. It defaults to `cardNumber=4111111111111111&expiry=12/30`, and a caller can leave out or change any field. I prefer this over adding a second `expiry` parameter because it lets a test describe exactly what the user typed, including a missing field. That is the case the new check cares about. The two Mastercard calls pass the number with the same expiry. The direct `phone.Send` calls in the bill tests also need `&expiry=12/30` added.

The failure test should now pin down the new rule itself. It sends the valid 4111 number without an expiry and expects the error. That proves the refusal comes from the missing expiry and not from the number. The retry goes through `AddCard` with its defaults, so it also asserts that the add-card popup opens again. The rest of the test stays the same: it expects `PaymentCardsView` with no popup and `411111******1111` in the list. The backend's validation for this probably lives in a file I still need to look at and update.